The self-update script can leave the tool folder in a bad state when a file is locked. If an item cannot be moved to the backup, the script treats it as moved and carries on. If a staged item cannot be moved into place, no rollback happens. When rollback does run, it can delete old files that were just restored from the backup. The script should keep retrying locked items, and a failed replace should leave the original tool intact.

Both loops put Move-Item inside try/catch, but Move-Item reports most failures, such as a locked file or directory, as non-terminating errors. So catch never fires. In the backup loop, $ok becomes $true on the first attempt and the 40-try retry does nothing. In the replace block, $replaced is set even when a staged item stayed in the stage folder. Adding -ErrorAction Stop to these Move-Item calls turns the failures into exceptions, so retry and rollback actually run. The rollback's own Move-Item can stay as it is, because it is best-effort and already inside an empty catch.

The rollback has a second problem. It removes whatever sits in $tool for every item before moving the backup back. That includes items the replace loop's elseif branch has already restored from the backup, so those old files get deleted with no copy left. I'll only remove a tool item if it was never backed up, meaning it is absent from $moved, or if its backup copy still exists. In both cases the tool copy must be new. An item in $moved whose backup has gone was restored and must be kept. Tests should cover two cases. First, a locked bin directory that is released later still ends up replaced. Second, a locked staged bin leaves the old exe, the old config and node_modules in place, and the new program never starts.